Three raw-data readers each carry a private copy of the code that parses the Scan-XIC target sheet: this netCDF reader, the Waters MassLynx reader and a third helper. The copies are almost line for line the same, but they have already drifted. Only some of them read a target's polarity, and each defines its own default ppm tolerance. A fix to sheet parsing now has to be made in three places, and the readers could treat the same sheet differently. I want every reader to get identical targets from one XIC sheet, with nothing else about extraction changing.

In this netCDF reader, `ReadXicTargets(sheet)` takes a path. It reads the file as strict UTF-8 and falls back to code page 932. It maps header columns through `XicSheetUtility.NormalizeHeader`, then builds private `XicTarget` objects with name, m/z, optional product m/z, ppm, Da tolerance and a start/end window. Rows with no usable extraction m/z are skipped. A non-positive ppm is reset to `DefaultPpmTolerance`, reversed windows are swapped, and unnamed targets get "XIC " plus the m/z. The loop over `scan_index`/`mass_values` then uses `ExtractionMz`, `ToleranceDa`, `Ppm` and `HasProductMz` to build each chromatogram.

The Waters reader has the same logic, with a `DefaultPpmTolerance` of 50.0. Its target also carries a normalized `Polarity`, which it uses to pick matching functions. The third helper has yet another `ReadXicTargets` feeding its `Xic` method. The cause is plain duplication, and it has already diverged, since this copy has no polarity at all. I'll move one implementation into `XicSheetUtility`, the class already described as owning the Scan-XIC sheet, and expose a nested `XicSheetUtility.XicTarget` that includes `Polarity`. All three readers then call it.

I could have kept the path parameter so this reader passes `sheet` in. I'd rather the shared method resolve the path itself, through `AppConfig.GetScanXicEnabled()` and `AppConfig.GetXicSheetPathForExtraction()`, as the Waters copy does. It returns an empty list when the feature is off or the file is missing. That gives every reader the same gating and removes a way for callers to disagree. The cost is that whatever this reader does to compute `sheet` and check it before the loop now overlaps the shared check. I need to look at that code and either drop it or confirm it is harmless and not left as an unused local. I should also check that this reader's existing gate matches the shared one, so XICs don't start or stop appearing here.

In the shared version the default ppm is written as 50.0, both as the parse fallback and for the non-positive reset. The Waters constant was 50.0. I still need to confirm this file's own `DefaultPpmTolerance` has the same value. If it differed, moving to the shared method would quietly change extraction widths for netCDF files. Once the local parser is gone, that constant, the `Field`/`Number` helpers, and possibly some `using` directives here may be unused. Any that remain should be removed or justified.

This reader does not filter by polarity, and I'll keep it that way. The new `Polarity` property is simply ignored here. The other behaviours carry over unchanged in the shared code: encoding fallback, header de-duplication by first occurrence, blank-line skipping, formula/adduct resolution through `TryResolveMzAndPolarity`, the `mzref` fallback, the window swap and the default name. The Waters reader's call sites and the helper's `Xic` signature change only to the qualified names.

A test should feed one sheet through the shared method and pin down several things. It should check m/z, product m/z, ppm with the 50 default for missing and zero values, Da tolerance, the swapped time window, and the generated name. Polarity normalization should turn "pos…"/"+" into "+", "neg…"/"-" into "-", and anything else into empty. A Shift-JIS sheet should parse through the fallback. A disabled setting or missing file should produce an empty list. For this reader, a regression check should confirm that the same netCDF file and sheet give the same XIC series and Q1/Q3 labels as before.